The melee rank panel has two bugs. In phase 3 on the MELEE1 server scene, it still updates the phase/top info when it should leave it alone, the same way it already does in phase 1. Also, the box-refresh countdown can lose extra seconds: if the panel draws after the timer has started ticking, elapsed time gets subtracted on top of ticks already counted, so the displayed time drifts.

SetPhaseInfo returns early only when UIMelee.nCurPhase is 1. For the MELEE1 room type (ServerSceneType.ROOM_USAGE_MSERVER_MELEE1), phase 3 should be skipped too, so I'm widening that guard. The condition checks SceneManager.CurServerSceneType so that other melee scenes still get phase 3 info. Whether phase 3 on MELEE1 needs some other display instead is something I still need to check against how the panel is used.

For the countdown, s_nLastReceiveTime is a nonzero marker that tells SetRewardTime to subtract the seconds that passed since RefreshBoxTime. Today it is cleared only after that subtraction. Meanwhile, the per-second tick in the update loop decrements s_nBoxRefreshTime on its own. If ticks happen before SetRewardTime runs, it subtracts the full wall-clock gap even though some of those seconds were already counted down. My fix is to reset s_nLastReceiveTime to 0 on each tick, which is the point where the countdown takes over the time accounting. I'll update the field's comment to match. A test should check that the remaining time after a tick followed by SetRewardTime equals the server value minus the real elapsed time, not less.